The DCC1448 control interface class is littered with redundant noise that makes it harder to read. It casts values that already have the right type, calls ToString on strings, casts both operands of a division when one cast is enough, and stores values in temporaries that are used once. None of this changes behaviour, but it hides the real logic from anyone maintaining the serial protocol and image download code. The wanted outcome is a cleaned-up file where these spots read plainly and every computed value, message and returned result stays exactly as it is today.

Several small spots in this class carry redundant code. The capture-done check casts MessageNumberEnum.MSG_EVENT_CAPTURE_DONE to MessageNumberEnum even though it is already that enum. The string overload of sendCommandToInstrument calls command.ToString() on a string. The download progress calculation casts both bytesDownloaded and totalBytesTobeDownloaded to float, and the image loop casts both y and imageHeight to double. In the message builder, data_len exists only to be appended once, and the read-back helper parses into rv only to return it on the next line.

Every simplification must keep its semantics, and division is where I need to be careful. With (float)bytesDownloaded / totalBytesTobeDownloaded, C# promotes the UInt32 divisor to float, so it is still floating-point division, not integer division that would truncate to zero. The same holds for (double)y / imageHeight * 100. Dropping the inner parentheses there is fine, because division and multiplication are left-associative, so the division still happens before the multiply and the int cast still applies to the whole product. Appending data.Length directly appends the same int as data_len did. Returning UInt16.Parse(result) directly keeps the same FormatException and OverflowException behaviour for bad instrument replies. I am deliberately not touching things like the format strings or the try/catch structure, because this is purely a readability pass.

No other files need changing, since the method signatures and return types stay the same. I don't expect these edits to need new tests. If coverage exists, the useful checks are that the percentage reported for a partial download matches the old float value, that the progress percentage for the image rows keeps its fractional intermediate, and that a built command message still carries the same length prefix, for example 8 for the "xxx,yyy," payload.